On Mono, the timezone interval grid shows every day check box as unchecked, even for days an interval covers. Anyone editing timezones there can't see which days each interval applies to. There is a second problem on Mono: when the first interval is added to an empty grid, the detail controls beside the grid don't show that new row's times and days. The grid should show each interval's days correctly on Mono and on Windows, and adding a first interval should show its details at once. Saving should keep working as it does today.

Both the grid loader and btnAddInterval_Click build each row as a String array. VB quietly turns the interval id and the seven Boolean day flags into text, so the check box cells get the strings "True" or "False". On Windows that still displays correctly. Mono draws the text "True" as an unchecked box, so every day looks off. The root cause is the array type, not the grid. If the row is built as an Object array, the flags reach the cells as real Booleans, and the check box columns handle those the same way on every runtime.

I prefer this over setting each cell's value in a loop after Rows.Add. Rows.Add with an Object array already does what I need, and both places that build rows stay one statement each. With the change, the id column holds an Integer instead of its string form: tzi.id when loading, and -1 in btnAddInterval_Click. Code that later reads colID probably converts or compares it loosely, but I still need to check those readers, for example the delete and save paths, to confirm an Integer in place of "-1" changes nothing.

On saving, the day fields are assigned straight from row.Cells(...).Value. A cell now holds either a Boolean from row building or a CheckState written by chklbIntervalDay_ItemCheck. Both convert to Boolean through VB's implicit conversion: CheckState.Checked is 1 and Unchecked is 0. The comments there and in the ItemCheck handler still talk about "True"/"False" text, so I'm updating them to say Boolean. The logic itself needs no change.

The add-first-interval case is separate. On Mono, adding to an empty grid selects the new row before its values are filled in. The selection handler therefore loads blank details and doesn't fire again. After Rows.Add, when the grid holds exactly one row, I call LoadTZIntervalDetails again so the details reflect the real values. A test should load a timezone whose intervals have mixed days and check that the boxes match. It should then add a first interval to an empty timezone and check that the detail pickers and day list show it. Finally, it should toggle days through the checked list, save, reload, and confirm the flags round-trip.